When running with an Atom camera core, there is no way from the main window to open the Atom SDK window. The SDK calls, such as reading the serial number or closing the camera connection, can only be reached from code, not by an operator. The Setup menu should offer an "Atom SDK" entry, next to "Atom Setup", that opens that window. Like Atom Setup, it should appear only for the Atom cores. A second click should bring the already-open window back to the front rather than open another one.

Today the Setup menu of the main form lists mnuAtomSetup between mnuCamOperation and mnuCalL3. Its click handler calls pAtomSetup.Showform(uMain.VUi). The visibility code in the main form shows mnuAtomSetup only when uCal.g_Core is Atom640, Atom640_75 or Atom640_75_Sim. The pAtomSDK module has the SDK wrappers (ACConfigGetSerialNumber, ACConfigCloseCam and the rest) and a g_FLoaded flag. It has no form reference and no Showform, so there is nothing a menu item could open.

I will follow the pattern that Atom Setup and Cal L3 already use, not invent a different launcher. In the designer I declare a new ToolStripMenuItem, mnuAtomSDK, and construct it with the others. I put it in the Setup dropdown's AddRange right after mnuAtomSetup so the two Atom entries sit together. I give it the Name "mnuAtomSDK", the text "Atom SDK" and a Click hookup to mnuAtomSDK_Click. That handler goes in the partial class beside mnuAtomSetup_Click and calls pAtomSDK.Showform(uMain.VUi).

On the pAtomSDK side I need a static g_Form of type vAtomSDK and a Showform(owner) that shows the window modeless. If g_FLoaded is false, Showform creates a new form when g_Form is null or disposed, then calls Show(owner). Otherwise it restores WindowState to Normal and activates the existing form. The disposed check matters because a closed form cannot be shown again. I am assuming that the form's load and close code sets and clears g_FLoaded; that still needs a look, since a stale flag would leave the menu doing nothing.

The menu item should be hidden for non-Atom cores, just like Atom Setup. So in the same visibility block I set mnuAtomSDK.Visible with the same three-core condition and extend the comment to cover both windows. The existing test currently calls ACConfigCloseCam directly. It should now go through the UI: click mnuAtomSDK_Click on uMain.VUi, then click btnCConfigCloseCam_Click on pAtomSDK.g_Form, then close the form. It should then still assert that ACConfigGetFPATemp fails afterward. That pins down three things: the menu wiring, that Showform fills in g_Form, and that the close button really closes the camera.